In the data-entry grid, a row can be built from more than one sub-project record. Today each record's pass overwrites the row's total-payment and balance cells with only that record's own figures, so earlier sub-projects disappear from the total. The balance is likewise computed against just the current record's execution amount. The row should show the cumulative payment total and a balance against the row's combined amount. Separately, after the save routine commits the outer databases, it leaves five new connections open with transactions started, and it should not.

There are two places that fill a row's trailing summary cells: one writes to dgvDest, the other to dgvRecord. In both, dblTotal is accumulated only from the payments of the record currently being processed. It is then written straight into the SET_TOTAL_COLUMN cell, and the balance is computed as Record.ExecutionAmount minus dblTotal. When several sub-project records merge into the same row, each call replaces what the previous one wrote. The row ends up reflecting only the last sub-project. The comment in the dgvDest path even says the balance deliberately uses only this call's values. That is exactly the behaviour that is wrong.

The fix is to read the existing total cell before overwriting it. I add its value to dblTotal using CommonMotions.cnvDouble, so an empty or unformatted cell counts as zero and the "#,0" formatted text parses back. The balance should then subtract from the row's combined amount, not from Record.ExecutionAmount. In the dgvDest path, iAmount[CALCULATION_AMOUNT] already holds the combined calculation amount for the row. In the dgvRecord path, the AMOUNT column of the row holds it, so I read that cell. I use those aggregated sources rather than summing ExecutionAmount myself, because the row already aggregates amounts and I want a single source of truth. I still need to confirm that the AMOUNT cell has been updated for the current record before the balance is computed. If it isn't, the balance lags by one sub-project. PaymentBurden is still written from the current record alone; I leave that unchanged.

One edge case needs a look. A row that is rebuilt from scratch, for example on a redisplay, must start with a cleared total cell. Otherwise totals would double on each refresh. I should check that the row-creation path leaves that cell empty.

The commit block has its own problem. After committing OuterBaseDDB, OuterAppDB, OuterDetailDB, OuterExcuteDB and OuterBudgetDDB, it reconnects each one and begins a new transaction that nothing ever uses. Those should simply be closed. I should also check whether any later code relied on those connections being open.

Tests should cover a row fed by two sub-projects. The total should equal both payment sums together, and the balance should be the combined amount minus that total. A single-record row should give the same result as before.